The Telnet window's mode buttons (SSB, RTTY, PSK, FT), the call-search button and the search-finished routine always play a chime from c:\windows\media. When that WAV file is missing, as happens on machines without it or when running under Mono, the playback fails, and under Mono it can take the whole process down. A missing sound should just mean no chime, and the search should still complete normally. A related scan over the grid's rows also seems to stop one entry early and needs correcting.

Today every one of these handlers contains a bare My.Computer.Audio.Play on "c:\windows\media\" & Sound(10), in AudioPlayMode.Background. Nothing checks that the file is there. In the mode buttons the call comes right after Txt_Find. In the call-search handler it follows the Try/Catch that reports errors through ErrRight. In the routine that resets TimerKenRef it is the last statement. So on a system where Sound(10) names a file that isn't present, playback is attempted every time one of these buttons is used.

On Windows a missing file throws on the calling thread. Under Mono the background load runs on a thread-pool thread, so the exception never reaches any Try on the UI side and can terminate the process. That rules out wrapping the call in Try/Catch. The failure happens later and somewhere else. Checking beforehand is the only place I can intervene. I'll guard each call with My.Computer.FileSystem.FileExists on the same path expression and only play when it is true. The chime is purely cosmetic, so skipping it silently is the right behaviour.

I'd like one shared helper, but the same one-line guard is going into the sibling Telnet partial-class files and the HAMCAN grid code as well. An inline If keeps each site self-contained and the edits uniform. I'm keeping the path expression exactly as it is, "c:\windows\media\" & (Sound(10)), in both the check and the play call, so that what's tested is what's played. An empty Sound(10) would make the path a directory, FileExists returns False for that, and it is also skipped, which is fine. There is still a small window where the file exists at the check but disappears before the background load, but I'm not going to chase that.

Separately, the loop in the routine that declares dxKEN runs For i = 0 To j - 1, and each pass reads TelNetDataGridView.CurrentCell.Value, skipping Nothing with Continue For. I believe this excludes the last entry the scan should cover. I'm changing the upper bound to j so index j is visited too. Before doing that I still need to check how j is computed. If it is already a count rather than a last index, the new bound reaches one past the end. Whatever the body indexes with i then has to tolerate that, or the existing Try will catch an out-of-range error and report it.

Other call sites need the same guard. Those are the other Telnet partial files (band extraction, partial-new, mode-new, frequency search, the list-date lookup, the pedition rebuild chime) and the Sound(9) call in the HAMCAN grid code. Otherwise one unguarded call still crashes under Mono. The test harness also needs the sound files to exist when running under Mono. Its startup should lay down short WAVs for every non-empty Sound entry, under the current directory, mapped to c:\windows\media.

A test should pin down three things. With the media folder empty, clicking SSB, RTTY, PSK, FT and the call button runs Txt_Find and clears Check_Siborikomi as before, without any exception. The search-finished routine still resets TimerKenRef to 0 with no file present. With the files present, Audio.Play is still reached. For the loop, a grid whose relevant entry sits at position j should be included in the result. That case also confirms whether j is a last index.